The gear type and calculation standard enums now use descriptive member names (Cylindrical, CylindricalInternal, CylindricalDouble, KlingelnbergZycloPalloid, KlingelnbergPalloid, Gleason, and Iso for the standard). The rim thickness check still uses names that do not match the names used in the geometry page. It should use the same members, so that it builds and picks out the intended gear types.

This check first looks at whether the calculation standard is ISO. Under ISO it applies the rim thickness limits to every type where DataUtility.IsCylGear is true. Otherwise it runs one module guard and an SR/mn <= 1.75 warning for the standard cylindrical type. For two bevel types it compares against tooth height taken from CN instead. The code refers to CalculationStandard.ISO, GearType.CylindricalStandard, GearType.BevelClassical and GearType.Bevel2020. The geometry page is moving from GearType_Cy/_E/_IC/_Ca/_Hc/_H to descriptive names, and the new geometry tests build data with GearType.Cylindrical. So these references have to follow the same naming, or the project will not agree on one set of members.

I only rename. ISO becomes Iso and CylindricalStandard becomes Cylindrical. The two bevel types map to KlingelnbergZycloPalloid and KlingelnbergPalloid, in the same order the geometry page uses for GearType_Ca and GearType_Hc. The branch conditions, the guard order (module before the division) and the message texts stay as they are. I still need to check every other file that switches on these enums. A test should pin down that a non-ISO Cylindrical gear with SR/mn at or below 1.75 still gets the warning, and that the two Klingelnberg types reach the tooth-height branch.